Heroes cannot learn skills yet. A hero has a definition, a level and a role, but nothing records which skills it has unlocked or at what level. So the skill-tree screen and the effect panels have nothing to show. There is no count of skill points spent or still available, no mastery level, and no list of the effects a hero's skills apply to the hero, the senate, ships or systems. Heroes need this skill state, and it must be possible to copy it for a preview hero without touching the real one. This is the groundwork for hero progression to play and display correctly.

Today `Hero` carries its `Definition`, `Level` and `Role`. It can evaluate a formula by registering itself and its level in an interpreter context. It keeps no record of skills at all. `HeroSkillDefinition` already describes skills with an array of `SkillLevels`, each holding hero, ship, system and senate descriptors plus mastery entries. Nothing ties those to a particular hero, so every skill-related feature has nowhere to read from.

I plan to store unlocked skills as small `HeroSkill` objects. Each holds its definition and a level index into `SkillLevels`, and its `CurrentLevel` returns null when the index falls outside that array. The hero keeps a private list and exposes only a read-only view, so nothing outside can add or drop skills without the change notification. `UnlockSkill` adds a new entry, or raises an existing one, and notifies with Add or Refresh. I still need to check that the skills-updated notification method and `CollectionChangeAction` are reachable from this class.

For points, a skill at level index n has cost n + 1, so `SpentSkillPoints` sums `Level + 1` over the unlocked skills. The available points are the hero's `Level` minus that sum, clamped at zero with `Math.Max` so an over-spent hero never shows a negative count. `GetSkillLevel` returns -1 for a skill that is not unlocked. It matches either the same definition object or the same definition name, probably because callers can hold a definition instance other than the one stored. `GetMasteryLevel` walks each skill's levels from 0 up to and including its current index, stopping at the array length. It uses the shared `HeroDefinition.CountMastery`, so it agrees with the maximum computed on the definition side.

For the effect panels I considered flattening everything through the level definition's new `GetDescriptors`. That would lose the target, which the panel needs. Instead `GetDescriptorSet` collects the current level's descriptors into four lists. It emits a `DescriptorEffectSet` only for non-empty groups, in a fixed order: hero ("ClassHero"), senate ("ClassCharacterSenator"), ship ("ClassShip") and system ("ClassColonizedStarSystem"). Null descriptor arrays are skipped, and so are skills whose level index is out of range. The `demandedSet` argument is accepted but does not yet filter anything.

Previews need a hero that can be changed freely. `InitializeCopy` copies the definition and builds fresh `HeroSkill` instances rather than sharing references. That way raising a level on the copy cannot leak into the source. `InitializeDummy` takes only a definition and clears the skills. `SkillTrees` defers to the definition and returns an empty array when there is none. The hero also needs a map position for its panels. `GetNextValidNodePosition` returns the garrison's node when the ship and its garrison exist, and `NodePosition.Invalid` otherwise.

Tests should cover the following. Spent points equal the sum of level + 1, and available points never drop below zero. Unlocking the same skill twice keeps one entry at the new level. A copy's skills are independent objects with equal levels, and a dummy starts empty. `GetSkillLevel` returns -1 for an unknown skill and finds a skill by name across instances. Mastery counting includes the current level but not higher ones. The descriptor sets come out in the stated order with empty groups left out, and a skill with an out-of-range level adds nothing. A hero without a ship or garrison gets `NodePosition.Invalid`.